The nested search-criteria classes in the FDM classes each carry their own name: VoucherFollowupSearch, VoucherSearch, UserTrackerSearch, and an unclear one called df. Callers have to remember a different name for every screen. Each FDM's nested criteria class should simply be called Search, so that every screen uses one predictable pattern.

VoucherFollowupFDM nests VoucherFollowupSearch, which derives from BaseFromToSearch. GetVoucherFollowupBy takes one of these and forwards From, To, VoucherKind, Status, FromUser and InvoiceKind to FollowupDAO.GetBy. The other FDMs follow the same shape under their own names, and one of them is just df. Because each class is nested in its FDM, renaming every one to Search causes no name clash. Call sites then read VoucherFollowupFDM.Search, UserTrackerFDM.Search and so on, which keeps the owning FDM visible in the name. I am leaving the members and the forwarding untouched, so FromCode, ToCode, ToUser and Note still do not filter anything.

Every caller that builds or names these types has to be updated too. That includes screens and reports in other projects, which I still need to search for. The rename only breaks compilation, so the build is the main check. A simple test can construct VoucherFollowupFDM.Search, call GetVoucherFollowupBy, and confirm it still returns the same results as before.